The Steam Engines tutorial card has no check on how turbines behave when their energy limit is set below what their blades can produce. The turbine bodies should lose spin only for the energy that actually reaches the battery, not for their full uncapped output. Without a test, this can quietly regress and make capped turbines slow down faster than they should. I want an end-to-end tutorial test that runs the Steam Engines card to a working engine, caps a turbine below its output, and fails if the bodies drain more than the cap.

The Steam Engines card already has a scripted run that clicks through the tutorial, places the steam parts on their marks, and waits on the SteamEngineRuns step, whose Describe reports "no running steam engine" while it waits. Nothing after that step looks at turbine energy. The surest way to pin the behaviour is to extend that same script with one more UiStep and a new Fact that runs it and then closes the game.

In the new step I take the first node in the main construct's SteamTurbineNodes and add up MaxEnergyCreated on its FrontBody and BackBody. I only set the limit once that sum reaches 2, so the bodies have some spin first. Then I set the governing block's EnergyLimit to half the sum. Half is a deliberate choice: a cap at or above the output would pass whether or not the drain follows the cap. I also empty the construct's energy store on every frame. If the battery filled up, the amount it could still take might hold the drain down on its own, and then the test would not show that the limit is doing the work.

After 40 frames, which gives the bodies time to settle, I add up EnergyCreated on both bodies and compare it with the limit. I allow a factor of 1.001 because the values are floats. I also require the drained amount to be above zero, so a stalled turbine cannot pass by draining nothing. Until both conditions hold, the step keeps returning false. Describe reports the drained amount and the limit, so a timeout says how far off it was.

On success the step logs a "Steam: turbine limited to" line to the console text. The Fact asserts that the run's exit code is 0, showing the run's output if it is not, and that the output contains that line. This proves the step was reached and passed, and did not just get skipped. I only read node 0. That should be enough, because the card builds a single engine, but this still needs a look if the tutorial layout changes.